The analysis functions that run Python scripts look for them in the wrong base folder. The general scripts folder is used, but Python scripts belong in the dedicated Python scripting folder. Scripts should resolve to PythonScripting's "PythonScript" subfolder so user scripts are found and run.

Right now both execution paths in this class take the base folder from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.Scripts). They combine it with "PythonScript" and ScriptName, then open the result with PythonScript.Open. The special-folder enumeration now has a PythonScripting entry meant for this purpose. Scripts is the wrong root for Python content, so the combined path probably misses where the scripts actually live. I'll switch both call sites to SpecialFolder.PythonScripting. I'll keep the "PythonScript" subfolder and the rest of the path logic as they are. Remapping Scripts globally would be wrong, because other callers may still rely on it.

The sibling analysis class has the same pattern in its two execute paths and in its ".py" extension handling. It needs the same switch so the paths stay consistent. Other SpecialFolder renames in the project, such as Images and CommonApplicationDataUser, are separate and belong elsewhere. A test should check that a script placed under the PythonScripting folder's "PythonScript" subfolder is the one opened and executed.